The partial files of the main window refer to the one command runner and the one drawing canvas under several different names. In this file, handing dropped text files to the terrain overlay and returning focus after the browser dialog should use the same members as the rest of the window.

Right now this file collects the dropped files that match the text suffixes into txt. If there are any, it passes them all to OverlayTerrainFromTextCommand.UseFiles as one internal run through commandRunner. After browser.ShowDialog it calls viewport.Focus(). The other partials of MainWindow reach the same objects under other names: _commandRunner, file_proposalComposerAction, _editorSession, activeDocument, drawingCanvas and cad. So the partials do not agree, and some of these names probably do not resolve to a member at all. I am moving every partial onto one field per object: fVW for the runner, GaW for the canvas, fvB for the session and fva for the document. Renaming the field instead would not work, because each partial uses a different spelling.

In this file I only swap the two references. The call shape, the guard txt.Count > 0 and the focus after the await all stay as they are. I still need to check other places, such as CadCanvas.Focus(), which keeps its current name. Tests should confirm two things: text files arrive as a single overlay run, and the canvas gets focus back after the dialog closes.